In the property-description code, two places build the globalized property collection by passing each descriptor through an opaque helper, `Singletons.StaticHolder176.ppy`. This hides what is actually built. The loops should plainly create the globalized property descriptors, so the code reads clearly and is easier to maintain.

Two nearly identical blocks create a fresh `PropertyDescriptorCollection` and loop over `pdc`. For each `pd`, they add whatever `Singletons.StaticHolder176.ppy(pd, fixTableName)` returns. The name of that helper says nothing about its purpose. It probably just wraps the descriptor together with the table name in a `GlobalizedPropertyDescriptor`, so I should open it and confirm it does nothing else, such as caching or side effects, before I inline it. If it only forwards to the constructor, then calling `new GlobalizedPropertyDescriptor(pd, fixTableName)` directly is the clearest fix. The same cleanup is under way in other files, for example `SelRect` and `SelPoly` are now constructed directly, so this keeps the code base consistent.

Nothing else in these loops changes: the lazy construction, the iteration over `pdc`, and returning `globalizedProps` all stay as they are. After the change, I should check whether any callers of the helper remain; if none do, it can be removed. A test should check that each returned descriptor is a `GlobalizedPropertyDescriptor` wrapping the matching source property with the same `fixTableName`. It should also check that both code paths return the same number of descriptors as `pdc`.